The main window's code calls helpers whose names do not match what they do. The helper behind UpdateButtons reads like a button updater, and a general "initializer" runs from the About menu. Each should be named for its actual job, with behaviour unchanged.

Right now OnStateChanged calls WindowInitializer2, the same helper MainWindow_Loaded calls right after WindowInitializer. That reads like setup code, but it probably just refreshes the caption buttons when the state changes. Inside UpdateButtons the first call goes to ButtonStateUpdater. That name implies it does the button work, yet the method then toggles Restore and Maximize itself, so the helper probably applies window state instead. MainWindowInitializer takes two booleans. It is called with false,false on load, from RefreshLayout with false,true, and from MenuAbout_Click with true,false. This suggests it builds the start tab rather than initializing the window.

I will rename these helpers in place, not wrap them in new methods, so every call site keeps its arguments and order and nothing changes at runtime. The declarations and every caller have to move together, including the other MainWindow partial files, where similar generic helpers are being renamed too. A test should pin down that loading, the About menu, layout refresh and maximize/restore still behave as before, and that the build is clean.